The field and constructor parameter that hold the function block's in/out parameters in OffsetFooter are spelled "inOutParamter", and the same misspelling appears in other footer and BL classes. Local names should be spelled "inOutParameter" so the code reads correctly and can be searched consistently.

OffsetFooter stores the IFunctionBlockInOutParamter it receives in a readonly field named _inOutParamter, and its constructor parameter is named inOutParamter. The same misspelling sits in UpstrokeAndTopFooter's constructor and throughout NotInOutBL, in its field, its constructor, SetValueRange, GetValueRange and GetPossibleValueList. I rename only the names these classes own: the field becomes _inOutParameter and the parameter becomes inOutParameter. The interface name IFunctionBlockInOutParamter stays as it is. Renaming the interface would reach every implementer and consumer across the project, so it is a separate and larger job.

Renaming a constructor parameter can break callers that pass it by name, and in C# that is a compile error, not a change in behaviour. I should check whether any construction site uses inOutParamter: as a named argument, or whether a DI container resolves by parameter name. No logic changes, so the real check is that the solution builds and the existing footer and NotInOutBL tests still pass. A new test adds little here.